The device preset window cannot be opened through the dialog service, because the container has no way to construct its view model. Exporting presets, from the save dialog or to a fixed path, does not write the preset data. The window needs to open from its registration, and an exported preset file must hold the preset's fields so that importing it later gives the same preset back.

The constructor of DevPresetsViewModel is private. The container that builds dialogs from their registration cannot call it, so the window never resolves. I am making it public and leaving its parameter list alone, since those services are what the registration supplies. The interfaces and events it uses now come from Mconsole.Commom.Interface and Mconsole.Modules.ViewModels instead of the Calvonia.Commom namespaces, so the usings have to follow. I still need to confirm that JsonConvert resolves in this file.

Both export paths run the field check into result. When result carries a refusal, they show it as a message and return. When the check passes, result is probably null or empty, yet that same value goes to IoHelper.SaveFileX. The file then holds no preset, and the success check (greater than zero) probably fails too. The import side rebuilds the preset with JsonConvert, so the file should contain JsonConvert.SerializeObject(devConfigPresents). That is the same format the reader expects, and it avoids inventing another one. The refusal path stays as it is. A test should resolve the dialog from the container, export a preset by each route, read the file back through the importer, and check that name, data, exposure time, centre and identifier all match.